In the code that asks a device for its system type, the local variable that receives the reply has a name that says nothing about what it holds. It should have a name that says it is the system type, so the check against known values reads clearly to anyone who maintains it.

After the socket connects, the code calls CxCommands.GetSystemType and takes an int out parameter named bigEnum32. If the call returns SUCCESSFUL, it checks the value with Enum.IsDefined against CxCommands.SystemType and casts it into ret. If the value matches no known system type, the nearby comment says the result is Unknown. The name bigEnum32 only hints at the storage width and type. It does not say that the value is the device's reported system type, so a reader has to work that out from the call. I will rename it to sysType.

This is a rename of a local only. Its declaration, the out argument, the IsDefined check and the cast all change together. Nothing leaves the method, so no other code needs changing. Behaviour stays the same: the same call, the same success check, the same fallback to Unknown for an unrecognised reply. Existing tests of the system-type lookup should pass unchanged. The cases worth pinning are a known value, an unknown value giving Unknown, and no answer giving Invalid.